The start-and-restart save test checks the wrong thing. It round-trips a booster through the inventory and viewed monologues, but it does not cover the special offers data. Which offers have been shown must survive a restart just as viewed monologues do. The test should prove that a shown offer id written in one start is read back in the next, and keep the monologue checks.

Today Saves_WhatOneStartWritesTheNextReads adds three BOOSTER_RPM to the inventory and checks that InventorySaveData.json exists. After GameBoot.Restart it expects the item to come back as an InventoryItemBooster with the summed count. Elsewhere in this work the open condition of special offers loses its shownOfferId dependency, so that data is no longer exercised through offer opening. The shownOffersIds list in SpecialOffersSaveData still needs direct proof that it persists. I am moving the round trip onto that list. The inventory typing check probably belongs with inventory tests, if it is still needed at all, and I would rather not have this test depend on the inventory's load path.

I resolve SaveDataProxy once, mark monologue 5 as viewed, add 7 to shownOffersIds, and call Save explicitly. Adding to the list alone probably does not write anything, and I want SpecialOffersSaveData.json on disk before the restart. After Restart I have to resolve the proxy again. The old instance may belong to the previous boot, and reading from it could pass without touching the file. The test then pins down three things: 7 is contained in shownOffersIds, monologue 5 is viewed, and monologue 6 is not. The negative check guards against data that reads as true for everything.